When the server sends a WebSocket message larger than 256 KiB, the Zigbee coordinator's background worker stops entirely. It should stay running: log a warning that includes the size limit, drop the current link, and reconnect the way it does after other link errors.

The read loop calls WebSocketMessageReader.ReadAsync with a 256 * 1024 limit. A message over that limit raises WebSocketMessageTooLargeException. The catch filter in ExecuteAsync only covers WebSocketException, HttpRequestException, InvalidOperationException and IOException. The existing comment admits the oversized case escapes it, so one large message ends the whole hosted worker. I'll add a dedicated catch for WebSocketMessageTooLargeException next to the existing ones so control falls through to the normal reconnect path. It needs its own catch rather than joining the filter, because it should log at warning level with ex.Limit. An oversized message is a server-side problem worth surfacing, unlike routine link drops, which are logged at debug. I'll also fix the comment in the read loop.

Whether the new exception derives from one of the filtered types still needs a look. If it does, order matters, and the specific catch has to sit first, which it does. A test should feed a message over the limit and assert that the worker reconnects, keeps running, and logs the warning.